Frame lookups and activations in the UI code use bare integers such as 56, 499, 22 and 720. Data-system lookups also pass bare integers such as 14 and 201. These calls should name the frame or system they mean, so the code is readable and harder to get wrong.

In this file, the special-rewards path fetches frame 56 through GetFrame, casts it to ReceiveRewardFrame, fills in Rewards and the title, and then calls Active(56). Nothing at the call site connects 56 to the reward frame, so a wrong number would go unnoticed until runtime. The fix is to use the named GameFrameID value, cast to int, in both calls. I keep the int cast because GetFrame and Active take int. Changing their signatures would reach further than this cleanup needs. The behaviour must not change: ReceiveRewardFrame has to map to 56, and the rest of the block stays as it is, including the cast, the setup before Active and the reset of SpecialRewards.

The same literals appear elsewhere, and those places need the same treatment. That covers other opens of the reward frame, the dialog at 499, the mail content frame at 22 and the hero altar at 720. GetDataSys calls with 14 and 201 should use DataSysID.DS_USER and DS_ITEM. A useful test checks that each enum member has the value of the number it replaces.